The stock-in report built by LoadStocksInBaocao for a year range fails to run against the database, so the yearly stock-in report produces nothing. It should return the stock-in rows dated within the requested years and nothing outside that range.

LoadStocksInBaocao builds its SQL by concatenation. The first year bound, CStr(Val(batdau)), is followed directly by the literal "and Year(StocksIn.SIDate)<=" with no space in between. For a year like 2024 the WHERE clause becomes "...>=2024and Year(...)". That is malformed SQL: the number runs straight into the keyword. Because the query is only assembled as a string, nothing catches this until it runs. The fix is a single leading space before "and". I am keeping the Val/CStr handling and the rest of the query as they are. Rewriting it as a parameterized query might be nicer, but callers expect a plain SQL string back, so that would reach beyond this report.

The sibling report builders, such as LoadSoldItemsReportBaocao in ModelPos, probably deserve the same check for missing spaces around their concatenations. A test should seed one item and one stock-in row dated today, then run the query against the real schema. Asking for the current year should return exactly one row, and asking for next year should return none. That pins both the syntax and the year bounds.